`DrawingContainer.GetRecordParts` takes a save-manager parameter that it apparently never uses. Every caller has to pass `this` for nothing, which clutters the call and makes it look as though building a sheet's drawing record parts depends on save-manager state. The signature should need only the serialization cache and the shapes. In the load path, the check that skips a shape when `(flags & 0x5) != 0` also needs a short note saying what it means.

`GetRecordParts` currently takes a `WorkbookSaveManagerExcel2003`, a `SheetSerializationCache` and the list of shapes. Its one caller, in the save manager, passes `this` along with `GetSerializationCache(worksheet)`. As far as I can tell, the parts are built from the cache and the shapes alone, so I'll drop the save-manager parameter and update that call. I'm removing the parameter rather than leaving it unused, so that nobody later assumes the method reaches back into the save manager.

Before I do this, I need to search the project for any other callers, because removing the parameter breaks every call site. On the load side, the code reads the shape flags and pushes a shape onto `ContextStack` only when `(flags & 0x5) == 0`. A one-line comment there will explain that groups and the patriarch (fGroup, fPatriarch) are not shapes of their own in this context. Neither change alters behaviour.